The same behaviours are tested in several places across the test classes, and the copies check different things at different strengths. The map, the photo keys, the screen fade, the bus ride and the radio each have overlapping tests. Some are weaker than their twins: the photo test only checks four PNG bytes, and the map test ignores landmarks. I want each behaviour covered once, in the class that fits it, with the strongest checks from every copy kept. The onboarding hint should also have a test showing it never steps backwards once a joint has been rolled and the stash is gone.

This UI test class drives the game through key presses, clicks and on-screen text, using helpers such as Press, Shown, Click and Part. Several of its facts duplicate tests in other classes. The ScreenFade test here checks the half-dark cover, the work running at full black, a dropped second call and the cover clearing. The fade test in the engine class checks frame timing and a failing work item. The bus ride and radio tests here overlap the fuller journeys in another class. The map test here checks stops and the "You" marker, but a separate test elsewhere covers landmarks and the exact title string.

The cost is that a change in behaviour has to be fixed in two places, and each copy can quietly miss what the other catches. My plan is to merge each pair into the copy that sits best, rather than delete one at random. The mid-fade assertions move into the engine fade test, so this ScreenFade fact can go. The other class's bus test becomes the only one, picking up this one's check that the list menu closes and its order of asserting money before waiting out the fade. The other radio test becomes the only one, with the exact "Radio_" plus track-name clip check and a check that each "Radio: …" notice appears once. I drop the emote-menu fact as well. I still need to confirm the emote pick, its rig id and its stat are covered somewhere else before it goes.

The map test here absorbs the landmark test. It places a MapLandmark labelled "Old Lighthouse" beside the bus stop, expects the full title "Sunset Island  -  [M] close", and checks that the landmark label disappears when M is pressed again. MapLandmark needs the ValviRo.World namespace. System.Reflection no longer seems needed here, so that using can go.

The photo test takes over from the engine class's photo-key test. I keep its main point: F9 held for two frames hides the HUD once, not once per frame. So the first toggle becomes an explicit press, two frames, release and one frame, and the plain Press stays for the second toggle. For the saved file I check the full eight-byte PNG signature, "IHDR" at offset 12, and width and height bytes 16–24 reading 1920 by 1080. A truncated or odd-sized capture then fails, where the old four-byte check let it pass. That size check depends on the capture resolution in the test setup staying 1920×1080, which is worth keeping in mind.

The onboarding test gains a regression tail. After the stash of "Default OG" weed and the rolled joint are consumed, with JointsRolled recorded, the hint must still read "Light it up" and not fall back to "Get some weed". I keep the joint id in a local so the same joint can be consumed. I also assert MoneyEarned is 20 after the wallet credit, so the first step is tied to the stat and not just the balance. The finishing puffs now total three, and I assert the Puffs and JointsRolled counts directly before checking that "Getting started" is gone.

Across the other touched classes, the helpers and usings left unused by the merges, such as HostOnGround, come out. The tests should pin down the single-toggle F9 behaviour, the PNG header and size, landmark visibility tied to the map being open, the non-regressing hint, and each merged flow's full set of assertions, with no behaviour left tested twice.